Several helper routines that build task sequences and driver objects in this Configuration Manager helper report success even when saving the task sequence back to the package fails. Callers get back a step or a `true` result for a sequence that was never stored. Adding a driver also doesn't give the caller the driver's CI ID, and the assignment logging prints a type name instead of the assigned CI IDs. I want failures to saving a task sequence passed back to callers, the new driver's CI ID made available, and readable assigned-CI values in the log.

Right now every routine that adds a step builds the step, appends it to the `Steps` array, and calls `SetTaskSequence(taskSequencePackage, taskSequence)`. It then throws the result away and returns `response`, or sets `bSucc = true`. The task-sequence creation path does the same with `SetTaskSequence(response, sequence)`. `SetTaskSequence` probably signals failure by returning null rather than throwing. If so, a failed save goes unnoticed, and the caller carries on with a step that doesn't exist on the server. I should confirm that it returns null on failure before relying on it.

The fix is to check that return value at each call site. Where the method returns a step or package, a null from `SetTaskSequence` means returning null too, which matches what these methods already return on an `SmsException`. In the boolean method, `bSucc` becomes the result of comparing the return value with null. That method also catches only `SmsException`, so I'll add a general `Exception` catch there that logs through `LogTool.Log(ex)`. An unexpected error should then give a false result instead of escaping. I'm choosing the null check over making `SetTaskSequence` throw because throwing would change its contract for other callers I haven't audited.

For the driver, after `driverWmiObject.Put()` the local object doesn't yet hold the server-assigned values. I'll call `driverWmiObject.Get()` to refresh it, then read the ID with `GetDriverCI_ID(driverWmiObject)` into `driverCiID`. This sits inside the existing try, so a failed refresh falls into the existing `SmsException` handler. I still need to check how `driverCiID` is declared and returned in that method, and whether callers expect it.

The `AssignedCIs` log line currently concatenates an int array, which prints the array type name. Using `string.Join(",", ...)` prints the actual IDs. If the property can be null, the join will throw. I should check whether that block is covered by a catch, since assignments with no CIs are possible.

Callers of these methods will get null or false on a failed save where they used to get an object or true. They probably need a look to make sure they handle null instead of dereferencing it. A test should simulate `SetTaskSequence` returning null and assert that each step-adding method returns null and the boolean method returns false. It should also check that a successful save still returns the step. For drivers, it should assert that the returned CI ID matches the object created on the server.